Removing a document's link to a deal folder does not work as its name promises. A call to RemoveDealStory with the link's id deletes a deal folder that happens to share that id, and the link itself stays. Unlinking one document should delete only that DealStory record and leave the DealSpace folder in place. The fix needs a test so the behaviour cannot drift again.

In the DealSpace factory, RemoveDealStory(int id) looks up db.DealSpace by Id and removes that row. Its own doc comment admits that it deletes from DealSpace and not from DealStory. Callers pass a DealStory id, so the lookup hits whatever folder has that numeric id, or returns false when none does. The real link row survives. Any other links or data hanging off that folder are probably hit too, depending on how the cascade is set up, which still needs a look. The fix is to query and remove from db.DealStory, keep the null check that returns false, and reword the comment to say the folder stays. Adding a separate method would leave the misleading one in place, so I fix the existing method instead. I should also look over current callers in case any of them relied on the old folder-deleting behaviour.

The test belongs in the data tests next to the nomenclature story test. It creates an organization, a DealSpace row and a DealStory linked to a saved document, then removes the story by its id. It asserts that RemoveDealStory returns true, that the DealStory row is gone, and that the DealSpace row still exists. The checks on the kept folder and on the removed link together are the part that would have caught the old bug. The new test needs the DealSpace domain and factory namespaces imported.